The LD tool's online path has two problems. If reading the record count from the device fails, the action leaves the device session open instead of ending it. Also, on a machine whose culture uses a comma as the decimal separator, such as Finnish, typed setting values like HighOperateValue are written into the LD settings file with commas, so the file no longer holds plain decimal numbers. A failed read should always close the session. Setting values should always be written with a decimal point, whatever the culture, so the LD file stays valid.

Where the setting group nodes are filled, each value is taken from paramServer.GetEditedParameter(...).GetValue() and turned into text with plain ToString(). That formats with the current culture, so an edited 0.5 becomes "0,5" under fi-FI. I'll format each value with Convert.ToString and an explicit number format, probably the existing myNumberFormatInfo, instead of switching the thread culture. The fix has to cover all six setting nodes, and likely the matching block for the other setting group too. For the record-count failure, the early-exit path probably returns without ending the session. That needs a look, so that every failure path closes the session before it returns.

To test this through the real action, I want a helper that builds the host's own Kernel on a written project and takes the single IED under the root. It should optionally set an edited value for every device value whose name starts with "LD0.LNPDIF1." and answer the dialog with a DialogAnswerer. Then it calls kernel.RunAction with "LDTool_Click" and returns the IED so I can inspect it.

The first test uses an IED named "NoCount" with a one-bus device. It answers "Yes" and asserts that SessionOpen is false afterwards. The second sets CultureInfo.DefaultThreadCurrentCulture to fi-FI instead of only the current thread's culture, because the action may run work on other threads. It restores the old value in a finally block so other tests are not affected. It edits the LNPDIF1 values to 0.5, answers "No", and asserts that HighOperateValue in "Setting group 1" of the Default LD file reads exactly "0.5". A comma would show the fix is missing. A different number would mean the edited value was not used.